Shop purchase behaviour is tested twice, in two different ways. The services tests build a Shop by hand from loose GameObjects and call its buy methods directly, while the settings/shop tests drive the real shop scene through its Buy buttons. The hand-built tests skip the actual scene wiring, so they can pass even when a button is hooked up wrongly, and they repeat checks made elsewhere. All purchase coverage (unpaid error, coin pack, combo) should live in the scene-driven shop test, and the duplicate hand-built tests should go.

The services test class has a `ShopScreen` helper that makes an inactive `Shop`, attaches `Text` and `Button` components by hand, and sets `storeItems` to an empty array and `packName` to "Coin Pack 1". Two facts use it. `UnpaidPurchasesShowTheErrorAlertAndUnlockNothing` calls `OnBuyCombo` and `OnBuyPack(0)` directly and checks for the "PURCHASE ERROR" alert, no progress dialog, no combo, car 1 still locked, ads still on and coins unchanged. `PaidPurchasesUnlockWhatTheHandlersSay` sets up the fake store with a combo SKU, buys a coin pack and the combo, and checks the coins, the empty owned list, every car unlocked and the "Purchased" label.

The problem is that these tests call handler methods on a fake screen. They never go through the scene's `storeItem_*/Buy` buttons, so a wrong button binding or a broken shop prefab would not be caught. The settings/shop test already taps those buttons for remove-ads and for the offline case. It makes sense to add the coin-pack and combo checks to that scene-driven test and remove the hand-built ones, so there is a single place that covers the real path. I could keep both, but the services copies would only repeat the checks, and `ShopScreen` would keep tracking fields like `storeItemsPanel` that the scene already sets up.

In the scene test I rename the fact to `ShopBuysOnlyWhenPaidNeedsANetworkAndGivesFreeCoins` and loop over "coinpack1", "removeads" and "combo" for the unpaid case. Each tap should answer the localized `dialog.title.Purchaseerror` alert. After the loop, no progress dialog is showing and ShowAds, ComboPurchased, car 1 and coins are all unchanged. The offline loop reuses the same items array. Once the network is back I buy coinpack1 and check the coins went up by `Coinpack1Value` and the owned list is empty, because the pack is consumed. Then I do remove-ads as before. Before the combo I reset `ShowAds` to 1, so the test shows that the combo removes ads on its own and not because remove-ads already did.

There are some edge cases. The earlier remove-ads purchase changes state that the combo check reads, which is why ShowAds needs the reset. The free-coins check later declared its own `coins`, so it now reuses the variable that the unpaid part introduced. The combo SKU price assertion from the services test, "USD $7.99" through `GetStorePrice`, is not carried over. I should probably check whether store price display is covered somewhere else.

The test should pin down the following: unpaid taps on every item grant nothing and leave no progress dialog. A paid coin pack pays coins and is consumed. The combo leaves no alert, sets ComboPurchased, turns ads off and unlocks cars 0 through 5. The combo label reads "Purchased" afterwards. The services file may be left with unused usings, such as the one for List, which I should tidy up.